The remote desktop tab does not work against its view model. The project fails to build because the tab view refers to a format converter and a binding type that are not available under those names. Once it builds, most of the tab is still dead: the status line stays empty, and renew, detach, reattach, download-RDP and fullscreen do nothing. The RDP and WebRTC surfaces also never show or hide correctly. The tab should build and display the connection status log. Its toolbar and overlay buttons should run the matching actions, and the right video surface should be visible for each connection.

The tab view builds its whole tree in code. It has a header with a status TextBlock, a toolbar of LinkButtons bound by command name, and a video layer. That layer holds RdpHost, MacRdp and WebRtcHost, plus two overlays for detached and fullscreen. Every connection to the view model goes through string paths: "ConnectionStatus", "RenewCommand", "DetachTabCommand", "AttachTabCommand", "DownloadRdpFileCommand", "ToggleFullscreenCommand", "IsRdpVisible" and "IsWebRtcVisible". Avalonia does not check those strings at compile time. A wrong name only leaves a binding error at runtime, which makes the button inert or the visibility stuck at its default. That matches what the tab does now.

The cause is that the view and RemoteDesktopTabViewModel drifted apart. As far as I can tell, the view model names these members ConnectionStatusLog, OpenRenewalCommand, DetachCommand, ReattachCommand, DownloadRdpCommand, FullscreenCommand, IsRdpHostVisible and IsWebRtcHostVisible. I still need to confirm each name against the view model before relying on it. The new code-behind partial already talks to that view model: ReconnectRequested, FullscreenRequested, OpenDetachedWindow, AppendFreerdpLog and IsWebRtc. So the view model is the side to follow, not the view. The two compile errors have the same root. The format converter is LocalizedFormatConverter in SollaTro.App.Converters.Machine, so I add that using and register it under the existing resource key "LocFormat". That way the XAML-style lookups that use the key keep working. BoundRun takes IBinding, which the Avalonia version in use apparently no longer accepts for Run.Bind, so I switch the parameter to BindingBase. Callers pass Binding instances, so they need no change.

I could rename the members on the view model to match the view instead. I don't, because other code probably already uses the view model's names, including the new code-behind and likely the detached window. Renaming there would spread the change. Adding alias properties would leave two names for one thing. Switching to compiled bindings would catch this class of mistake. But the tree is built imperatively with plain Binding objects, and reworking it is a bigger step than this fix needs.

Some edge cases. Detach and attach must stay mutually exclusive through "!IsDetached" and "IsDetached". I only change their commands, so the comment about exactly one being shown still holds. The overlays must use the same commands as the toolbar. The detached overlay's "ReattachTab" button goes to ReattachCommand. The fullscreen overlay's "ExitFullscreen" goes to FullscreenCommand, so that command has to toggle rather than only enter fullscreen, and I should check that it does. The overlays are still added after the three hosts, so they still draw on top. The status text now binds a log, which can be multi-line, so I should check that the SemiBold single TextBlock still looks right in the header.

Other pieces have to exist for the view to compile at all. FreeRdpHost is a NativeControlHost that runs xfreerdp or wfreerdp with /parent-window. MacRdpSurface is an empty control. The code-behind partial owns the constructor, which calls InitializeComponent, and the connect logic. I still need to check that InitializeComponent registers RdpHost, MacRdp and WebRtcHost in the name scope the way the builder does.

For tests, FreeRdpArgumentsTests already pins the client command line. That includes the minimum width of 640 and the absence of /g: without a gateway. For this view, a useful test would create the view with a RemoteDesktopTabViewModel as DataContext. It would then assert that each toolbar button's Command is non-null, that the status text follows ConnectionStatusLog, and that exactly one of RdpHost and WebRtcHost is visible for a given protocol. Any future rename on either side would then fail loudly.